A text operation on the map, copied through the binary packing or through XML, should compare equal to the original, and texts that differ only in font size should not. A fill sample whose size is fractional, such as 1.5, should keep that exact size after a trip through XML. Reading an XML element that is not a map operation should fail rather than produce something. These round trips feed undo, saving and comparison, so they must be exact.

MapTextAddReg holds a Font. A copy made by MapOperationReg.UnPack(Pack()) or by FromXML(ToXML()) builds a new Font object. If IsEqualTo compares fonts by reference, the copy never matches its source. The fix I want is to compare font properties such as family, size and style, not the Font object. The counter-case matters just as much: a 12-point and a 14-point text at the same point with the same string and colour must still differ. For MapFillSampleOperation, Size is a float, and the XML writer or reader probably handles it as a whole number or in a culture-dependent way, so 1.5 likely comes back wrong. It should be written and parsed invariantly as a float.

FromXML should reject an element that is not an operation, for example one named "Other", and not return a default object. I'll cover all of this in one audit test, T40. It checks equality after both the binary and the XML copy, inequality for a different font size, exact float equality for 1.5 after XML, and that FromXML throws for a foreign element.